The USB second-screen code has spelling mistakes. Two private port constants are misspelled "Harware". A log message reads "Excpetion". A doc comment uses a non-existent "sumarry" tag. These typos make the code harder to search and read, and the log output looks sloppy. They should be corrected without changing behavior.

This class declares the hardware cursor UDP ports 50001 and 50002 as HarwareCursorPort and HarwareCursorPort2. The connection setup passes them to OpenUdpClient right after OpenTcpServer(UibcPort). I want to rename them to HardwareCursorPort and HardwareCursorPort2. They are private consts, so the only references are in this class: the declarations and the two OpenUdpClient calls. I update those together and leave the values alone. The port numbers and the order in which ports open stay exactly the same, so there is no runtime effect.

I'm fixing the related typos in the same pass. In the other file the log text changes from "Excpetion : " to "Exception : " in both catch blocks. If anything parses log output for the old spelling, it probably needs a look. The ConnectivityWrapper doc comment uses the invalid sumarry tag, and I change it to remarks, since a second summary would clash. Compiling is the real test here. Searching the project for "Harware" afterward will check that no uses remain.